Detail forms behave backwards and incompletely. A detail table marked read-only opens with an editable grid, while editable detail tables stay locked. When one control's last key field names a different table ("Table.Column"), processing of every remaining control stops. Editability should follow each table's detail mode, and other controls should still be processed.

When the detail form opens, I read the `DetailMode` of the detail table and set `formView.dataGrid.ColumnsReadOnly = false`. Right now that only happens when the mode is `DetailMode.ReadOnly`, which is the opposite of what is wanted. The fix is to unlock the columns when the mode is anything other than `ReadOnly`. For a `ReadOnly` table the grid then keeps whatever default `ColumnsReadOnly` has, which I still need to confirm is read-only. A test should open one read-only and one editable detail table and check grid editability for each.

In the control loop, only the last key field is checked. If it is qualified with a table name that doesn't match `MasterBindingSource.Table.TableName` (compared case-insensitively), the code sets `sourceRemove = false` and then `break`s. That ends the whole scan, so every later control is skipped. Changing this to `continue` limits the skip to the current control, and I'll update the comment to match. A test should put a foreign-table key on an early control and confirm later controls are still handled.